Slide folders that have been deleted or renamed since the last run, or that sit on an unplugged drive, make the app fail at startup or when they are selected. The same happens when the user adds a deck whose name is already in the folder. The app should cope with these cases without crashing. A missing folder should show an empty list. A name clash should be explained in a message, and the existing deck should be kept.

RefreshSlideList only checks for a null directory before calling AddToSlideList. So when a folder in the list no longer exists, enumerating it probably throws. I am guarding with Directory.Exists so a missing folder clears the list and shows nothing. The directory list needs matching changes. At startup it should recreate the first folder through Utility.VerifyPath, as the default folder is already treated. It should assign the FileSystemWatcher path only when the folder exists, because the watcher rejects a missing path. The CurrentPath setter needs the same check. The watcher handlers can fire before Initialize hands over the window, so they should use a null-conditional call on _slideStitcher.

AddFile calls File.Copy without overwrite, and it throws on a name clash. I prefer catching IOException and showing its message under the error dialog title over silently overwriting the user's deck. I am also disposing the AboutBox with a using block. Tests should delete both folders before restart and then check three things. The first folder is recreated and watched, so a new deck appears. Selecting the second folder gives an empty list. A clashing AddFile shows one "Error" box and leaves the original file contents unchanged.